The shop price test assumes a shop sells at exactly the market price plus the market modifier. That assumption breaks once a player's world-event price modifiers apply, so the test fails or is fragile. It should expect the price with the player's own modifier for that product and region included.

The test puts bread into the shop's storage for the human player. It reads `shop.GetPrice(bread, Player.humanPlayer)` and asserts it equals `market.price * (1 + market.modifier)` to two decimal places. The comment says that at Normal prices the difficulty adds nothing. The pricing code probably also multiplies in the player's per-product modifier from world events, which `Player.humanPlayer.modifiers.GetProductPriceModifier(bread, shop.building.region)` exposes. Any active event would then make the expectation wrong.

I can't reliably force the event modifier to 1 in this test, and hardcoding 1 would hide a real factor. So I read the modifier for bread in the shop's region and multiply it into the expected value. This keeps the test correct whether or not an event is active. The assertion should pin down that the price is market price times one plus the market modifier, times the event modifier. It should also pass the shop's region, not a default, since the modifier is region-specific. I'll update the comment to mention the player's price modifier. The rest of the test, running days and checking storage counts, stays as it is.